GetUInt32ArrayVal throws when the requested property does not exist on the WMI object, so one missing or unexpected field can take down the calling code. It should instead return null and log the failure, including when the value is not a uint array.

Right now GetUInt32ArrayVal reads mo[name] and casts it with `as uint[]`. It then returns a clone, or null if the result is null. The `as` hides a type mismatch by quietly returning null. The indexer itself is not guarded, though. When the property name is unknown to the object, the indexer probably throws a ManagementException, and that escapes to the caller.

I'll wrap the read in a try/catch that logs through Log.Except with the property name and message, then returns null. Inside the try I'll use a hard `(uint[])` cast, so a wrong type surfaces as an InvalidCastException that gets logged rather than silently dropped. I'll copy into a fresh array with Array.Copy, so callers still get their own copy. A null property value still returns null without a log entry, and an empty array yields an empty copy.

Log needs to resolve here. Other files are switching to a `using WDSoftwareServicesLib;`, so this file's usings need a look. Tests should cover three cases. A missing property returns null without throwing. A present array comes back equal in content but as a distinct instance. A non-uint[] value returns null.